The puzzle-selection screen loops over puzzle sizes and puzzle indices using bare numbers (0 to 3, and fewer than 8). Readers can't tell what those bounds mean, and they would silently drift if the puzzle set changed. The bounds should come from the puzzle definitions.

The drawing routine for the unlock grid walks rows y from 0 through 3 and columns x from 0 below 8. For each cell it asks game.Player.isPuzzleUnlocked(y, x) and picks the locked or unlocked texture. The rows are puzzle sizes and the columns are puzzle indices, but nothing in the loop says so. The related cleanup elsewhere, which swaps literal energy values for SavedData.ENERGY_LEVEL_MAX and ENERGY_LEVEL_MIN, points the same way.

I'll make the row bounds Puzzle.PSI_6X6 through Puzzle.PSI_12X12, and make the column bound less than Puzzle.PI_GENERATE_RANDOM. The random-generate entry then acts as the count of fixed puzzles. Iteration stays the same only if PSI_6X6 is 0, PSI_12X12 is 3 and PI_GENERATE_RANDOM is 8, so I still need to check those values in Puzzle. The bounds keep their inclusive and exclusive forms. A quick visual check should confirm the same four rows of eight locked or unlocked icons.